Rebuilding a lock-protocol schedule a second time misbehaves. The row count keeps the value from the earlier build, so the new schedule is laid out from a stale position. The transaction-name header still carries its trailing tab padding. When the tree-lock check fails because a transaction wants to lock something held by others, no reason is recorded. Each rebuild should start clean, and every failure should give its reason.

OnCreateScheduleLockProtocol resets actPosOfLinesOfActions1 and the end flags for every transaction, but it never resets finalNumOfRows. A second build therefore probably continues from the old row count. I set finalNumOfRows = 1 at the top of the handler, next to the other resets, and note it in the comment. The other create handlers get the same reset, so every create path starts counting rows from 1. The header line TXnames[0].Text.TrimEnd(...) computes a trimmed string and then drops it, because strings are immutable. The result has to be assigned back to Text. I make the same fix wherever that pattern appears.

In the tree-lock check, the branch where an X request hits a variable that IsLocked reports as held (not -1) clears treeLockCheckBox2 and sets the failure label, but it leaves treeLockSerTestResult untouched. It should record "wants to lock something locked by others". A test should rebuild a schedule twice and compare the row layout, check that the header has no trailing tabs, and trigger that X-lock failure to confirm the message is set.